SubAppDataController identifies some of its messages by bare numbers: the sub-app add message 18091, both in its subscription list and in its dispatch switch, and 9014 for the free-app network request. Readers have to guess what these numbers mean, and the two places that use 18091 can drift apart. Every message ID in this controller should be referenced by a name that says what it is.

In this controller the msgids array already uses OpCode and MsgID names for most entries, but 18091 is a literal. The case in the OnMessage switch that reads a StringMessage and checks whether datas holds that key also matches on the literal 18091. The OathType.free branch sets msgid = 9014 before it builds a FreeAppBean with ExtConfig.FREEBUCKET. I'll switch these to MsgID.SUBAPPADDSUBBEAN and MessageConst.CMD_NET_ALL_CONPANY_APP. Because the switch case has to be a compile-time constant, the replacement must be const, not static readonly. I also need to check that each constant's value really equals the old literal. Otherwise registration or dispatch changes silently.

The same cleanup is happening in the other user and data controllers, and I'm choosing names from the existing constant classes, not adding new local constants, so every sender and receiver shares one definition. There is no change in behaviour. A test should confirm that the constant values equal 18091 and 9014 and that a StringMessage sent with the sub-app add ID still reaches the handler.